The grade tests click grid links by building a postback target from a control id fragment, such as "lbltestType" or "lnkTestCategory". A test that clicks the wrong row or an element with a matching id still passes. The tests should click a grid row's link by its visible text, the way a user would, and should fail clearly when no such link is in the row.

Today the ParaTests helpers and tests call browser.PostBack(Browser.Link(row, "lbltestType")). Browser.Link regex-matches an anchor whose id contains the given fragment and returns the decoded first __doPostBack argument. If nothing matches, it quietly returns an empty string, and the postback then goes out with an empty target. Browser already has Follow(html, text, edit), which finds the anchor by its link text, asserts that the match succeeded, and posts both the event target and the argument. So I will switch every call site to Follow with the test type name, as in Follow(row, f.TestType), Follow(row, other.TestType) and Follow(row, "Tensile"), and then delete Link. NewGradeTests changes the same way for the category links, including the case that edits the form. I keep its edit callback, which removes the chkdefault checkbox.

One edge case matters. The names come from Site.Unique and could hold regex metacharacters, so Follow has to use Regex.Escape on the text before putting it in the pattern. While I'm in these fixtures I'm also moving the duplicated NewTestType and AddToGrade helpers into Site. The tests should still show "No Para" after switching test type and still add paras to the chosen type. That confirms Follow reaches the same server handler as the id-based postback did.